The page tests for the Default page carry numbered prefixes in their method names, D1_ through D10_. The other page-test classes do the same with R, W and P prefixes. These numbers add nothing beyond what the descriptive part of each name already says. They also force someone to renumber or leave gaps whenever tests are added, removed or reordered, and they clutter test runner output. I want each test named only by the behaviour it checks, with no ordinal prefix, consistently across the page-test classes. The tests' content and behaviour should stay exactly the same.

Right now every test in DefaultPageTests is named with a letter-and-number prefix followed by a sentence-like description, for example D1_OpensOnTheTreeAndItsItems or D10_TheGridHidesAndShows. The description alone already says what each test verifies: opening on the tree, adding a two-day item on a left click, dragging an item, deleting a node, selecting a row, item and node clicks, adding more rows, going to a page, and hiding and showing the grid. The prefix only records position, and xUnit doesn't run [Fact] methods in declaration order by name, so the number implies an ordering that nothing enforces.

The cost is small but it keeps coming back. Inserting a test between D4 and D5 means either renumbering everything after it or accepting odd names. The D/R/W/P letters partly duplicate the class and page the test belongs to. I'll drop the prefixes and keep each remaining part of the name unchanged, so history and intent stay recognisable. I considered swapping the numbers for a different grouping scheme, but the class already groups the tests by page, so plain descriptive names are enough.

For consistency the same rename goes through BookingPagesTests, where the R1/R2 prefixes on the resource booker tests and the W1/W2 prefixes on the weekly planner tests come off, and through ProjectPlannerTests, where P1 through P6 come off. I need to check that no two tests in one class end up with the same name after stripping. In BookingPagesTests, OpensOnResourcesAndTheirBookingsOfTheDay and OpensOnSevenDaysEachWithItsBookingsInTheFirstDaysHours stay distinct, and the other classes have no collisions either. Only the method names change. The bodies, the pages opened, the postback arguments and the assertions all stay as they are.

I should also search the project for anything that refers to these tests by their full names. That could be a test filter in a build script, a trait list, or documentation mentioning D3_ and similar. Any of those would probably need updating, and I still have to look. Nothing inside the shown test code references another test by name, so the classes themselves need no further edits.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests per class as before and that they all still pass, which confirms the rename neither dropped a [Fact] nor created a duplicate method name.